DateDiff only returns whole seconds or minutes, so callers lose the fractional part of any interval. For example, 90 seconds reads as 1 minute. Callers need the exact elapsed time in the requested unit, still negative when end is before start, so that threshold checks and comparisons work on the real amount.

Right now DateDiff takes end minus start and casts TotalSeconds or TotalMinutes to long. That cast truncates toward zero, so 59.9 seconds becomes 59. A negative span of half a minute becomes 0 and loses its sign. The truncation is the cause. I could round instead, but rounding is still lossy and picks a policy for every caller. Returning TotalSeconds or TotalMinutes as a double keeps the full value and leaves any rounding to the caller. The doc comment needs to say that fractions are kept.

Changing the return type from long to double breaks source compatibility. Every caller that assigns the result to a long or int, or passes it where a long is expected, needs a look. Probably some callers compare it against a threshold, such as a ten-second guard before resending a request, and those comparisons now use fractional values. Tests should pin down three things: a 90-second span gives 1.5 minutes, a sub-unit negative span stays negative, and the Second case returns exact fractional seconds.